The scripted "hit" command in the test driver accepts any named object as the thing being hit, even one with no collider. That does not match how real collisions happen. Planets are about to get colliders in the test scenes, so only objects that can actually collide should be accepted as targets. The lamp-watching code should also be tidied.

Right now the "hit" branch only checks that both names resolve to objects through Named. It then looks up the second object, and the Meteor check on the first object comes next. A target with no Collider2D gets through, which is unlike the engine, where a hit only comes from something with a collider. I'll require that the second object has a Collider2D. I'll use a null-conditional on Named(words[2]) so a missing object still fails the check rather than throwing. A command that fails the check falls to the later branches, as before. In the scene setup, planets need a Collider2D so existing scripts that hit planets keep working.

Adding colliders to planets changes which Collider2D that FindObjectOfType returns. The stage-2 job test that picks the edge should take the last one instead, and that test needs to check it still gets an edge. Separately, the Lamps helper is a one-line wrapper over FindObjectsOfType<SpriteRenderer> and is probably only used by Watch. I'll inline it there and drop the helper, so Watch's behaviour stays the same.